After using the save-me once and then pressing Replay on the game-over popup, the rebuilt Santa run level no longer offers save-me when all hearts are lost. A replay should start a fresh run, and that includes getting save-me back.

In SantaRunOne and SantaRunTwo, OnReplayButtonPress hides GameOverPopUp, restores Time.timeScale to 1, then pops and pushes the same state. Rebuilding the level resets lives and score through Awake and Start. saveMeCounter, though, sits on the GameManager singleton, which outlives the level. So once the player spends the save-me, the counter probably stays spent, and SantaHit never shows SaveMePopUp again in the new run. The fix is to set saveMeCounter back to 0 in both replay handlers, just before the pop/push. I am keeping the reset in the replay path and not in the level's Awake, because a level rebuilt by some other route may not mean a fresh save-me. That other path still needs a look.

The existing test only used "touch hit" and never spent the save-me. Instead it should wait, lose all hearts, press OnButtonRewardedPress, then replay. The test should then check that the level was rebuilt, that the score is "0" and lives are 3, and, after losing all hearts again, that santa's SantaHit.SaveMePopUp is active.